The hire-corps tests enter the city with the palace at level 10, but the card list the player owns is whatever the stock reply happens to contain. Tests about which cards a hired team draws, or how it is ordered by fighting power, can't assert against known values. Every test should start with the same small, known set of cards whose fighting values are clearly different.

Right now the InCity helper does three things. It copies the stock PALACE_4 reply with its level raised to 10, optionally writes a MERCENARY_1 reply from the given hire body, and then calls ToCity. The cards the session loads come from the default CARD_1 reply, so their ids and fighting values are outside the test's control. That makes any assertion about which cards fill the team, or in what order, depend on data the test never sets up.

I'll have InCity write its own CARD_1 reply: module 6, cmd 1, result 0, a card limit of 10 and no bought roles. It lists three cards, onlyId 1001, 1002 and 1003, with fighting 300, 200 and 100 in that order. Each card shares cardId and career 201, has level 1, HP 60, and empty skill, equipment and crystal lists. That keeps the shape close to what the client parses. I build the list with a LINQ Select over the fighting values, so I need System.Linq. The descending fighting values make sorting behaviour easy to pin down. Tests should check that card ids and team order follow fighting. I should also confirm the default reply's card fields match these keys, so parsing doesn't fail quietly. The summary comment needs to mention the cards.